Starting a configuration update from the diagnostic tool currently does nothing, and when an ESC firmware update completes, the view model never reacts to it. The stored ESC firmware version stays old, and the busy state is not cleared. After the controller confirms it runs the new firmware, the tool should finish the update cleanly, record the new version, and re-read the tool's identity so the configuration can continue.

Right now StartUpdatingConfig only awaits Task.CompletedTask, so the start message leads nowhere. It should hand off to ConfigureTool. The ESC firmware service raises OnFinishUpdate right after the reset key event, carrying an EscFirmwareStatusEventArgs with the Version, and the view model subscribes EscService_OnFirmwareFinishUpdateAsync to it. That handler still has to be written. It casts the event args to read the version. This only works because the service now passes real args instead of null.

The handler first shows the resetting message. It then awaits SendFinishEscFirmwareUpdateMessage and, only if that succeeds, checks IsDongleStatusResetToNormal. SystemObservable.EscFirmwareVersion is set only when both steps pass, so a failed send or a dongle that stays abnormal keeps the old version. After recording the version, the handler waits five seconds, loads credentials into credentialsAfterUpdate for ConfigureTool to compare against the pre-update identity, and clears IsUpdating. I use an async void handler because the event is a plain EventHandler. A test should check three cases: the version changes only when the send and the status check both succeed, a failure at either step leaves it untouched, and credentialsAfterUpdate is populated before IsUpdating turns false.